The "remove saved results" dialog does not delete anything. Pressing Start disables the button and starts the progress timer, but no files are removed, the bar does not move, and the run never reports that it has finished. Clicking Start may even fail before that point, when the results grid is cleared or the rows are picked. Pressing Start should delete the files of the marked rows, either to the recycle bin or permanently as the dialog's option says. It should show progress, stop when cancelled, and list any file it could not delete, so users can trust the cleanup.

Right now btn_Start_Click fills drw from DupesDb.Select("Scan_ID DESC"). That string reads like a sort order, not a row filter, so it probably fails as an expression or picks the wrong rows. The method then clears dgv_result by setting its DataSource to an empty string, disables btn_Start, enables the timer and calls RunWorkerAsync. This class has no DoWork handler, so the worker does no work. Nothing deletes a file, kk never advances and bCompleted is never set. To the user the dialog looks like it hangs.

For the selection I'll use the same string table entry, re(39262), that the start buttons of the other dupe dialogs now use, so every dialog works on the same marked rows. Setting the grid's DataSource to null is the proper way to detach it; a string is not a list source and probably throws. The other forms are getting the same two fixes.

The worker body works only on drw and the form's own fields. The timer already reads kk, sFile and sbRES, so I keep those as the progress channel and don't add ReportProgress. It reads the path from the column at re(37892), the same entry the move and rename code use for the full path. When ConfirmCheckBox is checked it sends the file to the recycle bin with OnlyErrorDialogs; otherwise it deletes it for good. In the unchecked case the user has already answered the prompt. Each file gets its own try/catch. A missing file, a locked file or a denied delete writes the path, a tab and the message to sbRES, and the loop goes on. bCancel is checked before each row, and bCompleted is set whether the loop ends or breaks, so the timer can close down. I still need to check that the designer wires BackgroundWorker1.DoWork to this method. I also need to check that the timer's finishing code shows sbRES.

A test should use a table with several marked rows, one of them a file that does not exist. It should check that the other files are gone, that kk equals the row count, that sbRES names only the missing file, and that bCompleted is true. It should also check that setting bCancel part way stops further deletions, and that the recycle option leaves files recoverable rather than destroyed.